The payment-advice class is hard to follow because key state has cryptic short names: the approval counter, the flag saying whether a run or advice row already exists, the matched earmark, the per-forecast error code, and the public switches for living allowance, pending payments and reservations. Anyone tracing why a forecast got a certain foutcode has to decode these first. Give them descriptive names so the payment logic reads clearly, and tidy small leftovers such as an unused out variable. Behaviour must not change. Callers then set the switches as WithLeefgeld, WithOnderweg and WithReserveringen.

The class builds a payment or direct-debit advice for one bank account. The setup method looks up the current run, records in `_isaladz` whether an `adzincassorun` or `adzbetaaladvies` row already exists for the account, and copies the public switches `Withlg`, `WithOw` and `WithRv` into private `_met…` fields. `CheckBetaling` then handles forecasts one at a time in priority order. It keeps a running approval count in `_fs`, sets the forecast's error code in `_wl`, and holds the matched earmark in `_orm`. Those values end up in the UPDATE and INSERT statements that write the advice.

The logic is not wrong. It is just hard to read. In the approval branch, `_wl` is set to -4, -3 or -2, then overwritten with -1 for priority 0 or -14 when an earmark falls short, and `_fs` goes up and down along the way. With two-letter names, a reader has to reconstruct what each one means before any of the branches make sense. I will rename `_fs` to `_teFiatteren`, `_wl` to `_prognoseFoutcode`, `_orm` to `_reservering`, and `_isaladz` to `_hasRunOrAdvice`, since it covers both the direct-debit run and the payment advice. The public switches become `WithLeefgeld`, `WithOnderweg` and `WithReserveringen`, matching the `_met…` fields they feed. I will leave `WithInc` and `WithPGB` as they are because they are already readable.

I am doing this as a plain rename, not restructuring `CheckBetaling` into smaller methods or turning `_wl` into a local. The method's comments say the running totals must persist across calls, so changing where state lives is a behavioural risk I do not want to mix into a readability change. Every comparison, increment and format argument keeps its position, and only the identifier changes. The doc comments that name the old fields need updating too: the `SlimAdvies` summary, which says reading returns only the living-allowance switch, and the `CheckBetaling` summary listing the running totals.

There are two small cleanups beside the rename. The constructor declares `logString` only to satisfy an out parameter of `RetrieveScalar` and never reads it, so I will use a discard instead. That needs C# 7 or later, which I should confirm for the project. In the reservation loading, `Som` is built from `NullDefaultInt(0)` with an explicit `(int)` cast before `Minimaal(0)`. I will drop the cast, but first I need to check that `NullDefaultInt` really returns `int`. If it returned something wider, removing the cast could change which `Minimaal` overload is chosen, or stop the code compiling.

The public fields are the main thing that reaches beyond this class. Any code that sets `Withlg`, `WithOw` or `WithRv` directly will stop compiling, so I still need to search the project for those names, including any reflection or designer bindings. Callers that go through `SlimAdvies` are unaffected, because its setter and getter keep the same meaning.

Since nothing is meant to change in behaviour, a test should pin down the output. It should feed a fixed set of forecasts through `CheckBetaling` and the advice write, covering the cases that use the renamed state: an approval hit on `FiatBetaal`, priority 0, an under-covered earmark giving -14, an overdraft dip with `_rekeningCourantFiat` set, and an existing versus a new advice row. The resulting foutcode values, the approval count written to the advice, and the generated SQL should be identical before and after the change.